When a page fetches through the in-app proxy and the remote site is slow, the whole reader window freezes until the site answers. A slow site should only delay its own response. The window should stay responsive while the proxied fetch is still pending.

Right now OnProxyRequest is a synchronous WebResourceRequested handler. It calls ProxyClient.SendAsync and then ReadAsByteArrayAsync, and blocks on both with GetAwaiter().GetResult(). That holds the UI thread for as long as the remote site takes. I'll make the handler async void and take a deferral from the event args first. The two calls become real awaits, and deferral.Complete() goes in a finally, so WebView2 always gets its answer, including on the 502 path. A background thread doesn't fit well, because the event args belong to the UI thread. The deferral is the intended way to answer later.

The existing proxy test only checks the eventual answer, so it would never catch the freeze. I'll make the fake site note that it was asked and then sleep for 2000 ms. The test waits until the site has been asked, then times a no-op Ui.Run and requires it to finish in under 1000 ms. After that it still checks the 201 status, the body and the CORS header.